Several methods use local variable names that say nothing or point the wrong way, such as names with trailing digits or a generic "num". The worst case is in the cron-expression builder: a variable named basePeriodMillis actually holds whole minutes, and a comment has to warn readers about it. Anyone maintaining or reviewing this code can misread the units or the meaning and make a mistake. I want these locals to have names that say what they hold, with comments to match, and no change at all to what the code does.

The cron builder takes StartTime, EndTime and _periodMillis and returns one or more cron lines. It computes `_periodMillis.Value / 60000`, which uses integer division and yields whole minutes, but it stores the result in basePeriodMillis. The comment above it begins "Despite the name" to apologise for the mismatch. That value then feeds the same-hour check, the step of every minute field passed to PeriodicCronPart, FirstMinuteAfter, and the cycle calculation. Further down, a variable called num holds periodMinutes times combineLength, which is the number of minutes before the minute pattern repeats. hoursCount is that value divided by 60.

The problem is only about reading the code. The logic is consistent, but every use of basePeriodMillis suggests milliseconds are being compared with minute sums like endSum - startSum. Someone fixing a bug could reasonably "correct" a unit that is already right. So I rename basePeriodMillis to periodMinutes and num to cycleMinutes. I drop the "Despite the name" wording, because the comment about truncation (2,700,000 ms gives 45, under 60000 gives 0) is still useful. I also update the GCD example comment so it says cycleMinutes=180 and no longer says num=180.

I considered making the variable really hold milliseconds, or using a TimeSpan, so the old name would become true. That would change every comparison and every cron step, and it risks changing the output. The value in minutes is what the cron fields need, so the name should change and the value should stay. I keep the arithmetic exactly as it is, including the integer division. This is a pure rename. I leave nextMinutesForCurrrentHour alone here so the change stays focused on the two misleading names, though it could be cleaned up in a later pass.

The same kind of renaming is needed in the other places I am touching. adminEmail2 becomes normalizedAdminEmail, because it is the trimmed, lower-cased address. num in the batch loop becomes processedCount. id2 becomes oldConnectionId, which its trailing comment already describes. dataConnectionVerification1 becomes verification inside the WithSession lambda. options1 becomes verbOptions in the manager's verb handling. That last one has a comment naming the variable, which also needs updating, or it would point at a name that no longer exists. In each case I must make sure every reference inside the scope is renamed, including those in lambdas and initialisers. I also need to make sure no new name shadows something in an enclosing scope. verification sits inside a lambda whose outer variable is dataConnectionVerification, so there is no clash.

On edge cases, behaviour must not move, and that includes the sub-minute period where the minutes value is 0 and the GCD and step calculations run with a zero. This rename leaves that path producing exactly what it produces now. Whether that path is correct is a separate question that probably deserves its own look.

Tests should pin the cron output before and after the rename. The comments give concrete expectations for 08:10 to 10:30 every 45 minutes: a first line "0 10-55/45 8", a 09:40 firing for hour 9, and a closing "0 25 10". The same-hour branch should be tested both when the span is shorter than the period, giving a single firing, and when it is long enough to produce a ranged step. The other renames need a successful build and the existing tests for those paths.